Asset initializers report failure under several different result codes, and the SteelSeries one uses two of its own for its two failure paths. Every initializer should report failure through the single shared failure code, so that code awaiting initialization can detect failure with one check.

The SteelSeries initializer fails in two places. If gSManagerObject is null, it sets the task result with the message "Failed to find GS Manager" and AssetResultCode.FailedToInitialize. If a System.Exception is caught, it sets a result with AssetResultCode.Failed and no message. Both mean the same thing, but any consumer that checks outcomes has to know both spellings. Other initializers add their own, such as AttemptFailed in the download supplier and Fail in the Origin platform code. The enum is being reduced to a small shared set, so I map both SteelSeries failure paths to Failure. I keep the messages as they are, so the detail still travels in the text and not in the code.

I could have kept the distinct codes and made consumers group them. But that spreads knowledge of every variant into every caller, and that is the drift I want to remove. The same move has to happen in the download supplier, the Origin initializer (ReadyWithChanges becomes Success) and the mobile initializer (None becomes Neutral). I still need to check any remaining switch statements or comparisons on AssetResultCode elsewhere in the project. A test should check that a missing GS manager gives Failure with its message, and that a thrown exception gives Failure too.